The Word report generators need to build cleanly against the current set of project references and Open XML library. Some source files still import namespaces the project no longer needs, and image parts are created in an outdated way. Reports must still embed row images exactly as they do today.

For every row, this generator creates an image part on the main document part before it knows whether an image will be shown. It does this with the generic AddNewPart<ImagePart>("image/jpeg"), then reads the rId with GetIdOfPart and passes it to the image cell. I want to use the dedicated AddImagePart overload that takes the content-type string. It is the intended entry point for image parts and does not depend on the generic factory accepting ImagePart. The content type, the per-row timing and the GetIdOfPart lookup all stay the same. The sibling generator that writes marker images gets the same edit, so all the generators agree.

While I'm here, I drop the WELMERIA.LogFile import, which is probably unused. I still need to confirm that nothing in the file logs through it. I also add a static import of RptGeneration so its shared members resolve without qualification, and I need to check that none of those members collide with local names.

A test should open a generated report and check three things: each row still has a JPEG image part, the rId handed to the cell matches a real relationship, and rows that show images render as before.